The place-object tests in Part049 need a case where a not-placed control valve is placed in the drawing together with its not-placed actuator. To build that, they have to add extra tables and rows to the project's database. The helpers that already do this are private to the test-project setup class, so other test classes can't reuse them.

Today AddTable and AddRow are private static helpers on the class that builds the test project, which is probably PdmTestProject. AddTable creates a PnPTable under a base table, adds it to the database and adds the listed columns. AddRow fills a new row from name/value pairs. PlaceObjectTests needs exactly this to add a ControlValve table, a DiaphragmActuator table under an Actuators table, and their rows. It needs them both in the ACP database and in the drawing's P&ID database. Copying the helpers into the test would duplicate logic that already exists in the same namespace.

So I'll widen both helpers from private to internal. That keeps them inside the test assembly and doesn't make them public. Their signatures and behavior stay the same. The new test should check three things after placement: exactly one CV-1 row in ControlValve, exactly one DiaphragmActuator row, and no remaining not-placed ControlValve or Actuators objects.